The army builder module misbehaves in a few related ways. Returning the module to the pool can fail if the OID manager was never assigned, and SKU data loading plus the IAP golem-SKU reload notification keep running on a pooled module. When temporary components are discarded, the army reference is dropped but its list item stays on screen and stays selected. Scanning or adding a figure that was already added this session throws instead of being ignored. All three paths should clean up or tolerate repeats without errors.

Right now OnPooled unsubscribes HandleScan and ButtonClicked from oidManager with no null check. If the module is pooled before oidManager is set, that throws. OnPooled also does nothing about the LoadSKUData coroutine or the IAP.Instance.GolemSKUDataReloaded subscription to ReloadSKUData. A pooled instance can therefore still get reload callbacks or finish a load against stale state. I stop the coroutine by name, unsubscribe ReloadSKUData, and guard the OID unsubscription with a null check. oidManager is set to null afterwards either way. StopCoroutine("LoadSKUData") only has an effect if the coroutine was started by string name, and I still need to check that.

In the deletingTempComponents branch, only armyReferences.Remove(armyRef) runs, so the widget for the discarded army stays in the list. I hold selectedArmy in a local, call DeselectArmy, then pass the held widget to DeleteArmyItemFromList. I capture it first because DeselectArmy probably clears selectedArmy. I should confirm that selectedArmy is always the widget for armyRef on this path.

tempAddedArmyItems.Add throws on a duplicate key. The existing comment even says so. A golem re-added in one session hits it, and so do its knights or carried relic if already recorded. It only records presence with an empty value, so indexer assignment keeps one entry without throwing. I prefer that to a ContainsKey check. Tests should cover pooling with a null oidManager, adding the same golem twice, and confirming the temp item's widget is gone from the list after discarding.